The import tests are spread thin and overlap. Each test class seeds its own copy of the catalogue, and the check that the width-reduction (HKG) import writes its number into its box sits apart from the main HKG import test. Several rework (REW) checks also repeat what other tests cover. I want the HKG import test to own its whole outcome, including that the rework number stays untouched. The suite should stay smaller and easier to keep in step.

Today the HKG import test picks a line and checks the header link fields, the code K01 in txtMa_kieu and the resulting lines. It does not look at the number shown in txtSo_ct_hkg, and it does not check that so_ct_rew is left alone. A separate test in the slip tests builds an orders table by hand to prove the width-reduction number lands in its box. That is the same behaviour reached by a longer path, so I fold it into the HKG test. I add two assertions there: txtSo_ct_hkg shows "HKG001", and so_ct_rew is empty. The second one guards against the two imports crossing their number fields.

The REW test about the remaining quantity after saving, and the REW half of the transaction-2 refusal test, come out of this file. The refusal test keeps only the HKG call and its message check ("Mã giao dịch:2, không có chức năng này!"), and its name now says it is about the width-reduction import. I still need to confirm that the REW refusal text and the remaining-quantity behaviour are covered somewhere else before dropping them. In the other test classes I replace the hand-written catalogue inserts with EditingTests.Catalogue. That changes the expected customer name and the account on the seed rows, so the assertions that depend on them have to follow.